The authentication mode for username-and-password connections is being renamed to match the product's terminology. Testing a connection in the environment properties must still ask for credentials when a disconnected environment uses that mode, so nothing breaks or silently skips the prompt.

When a connection is tested, the code looks up the environment in allEnvs by UniqueId. If it is missing or its Status is not ConnectionStatus.Connected, and its EnvironmentDTO.AuthenticationMode is the username/password mode, it creates a TaskCompletionSource<RestEnvironment> and sends a CreatePAConnectionWindowMessage so the user can enter credentials. The enum member for that mode, Credentials, is being renamed to Standard elsewhere, so this comparison has to use the new name or the build fails. I could keep Credentials as an obsolete alias with the same value. I won't, because two names for one value make comparisons and displayed text inconsistent.

Other comparisons, switches, XAML bindings and converters that use Credentials probably need the same update, and I still need to check them. I also need to check whether saved environment settings store the enum by name. If they do, older files holding "Credentials" need a mapping on load. A test should confirm that a disconnected environment in Standard mode still raises CreatePAConnectionWindowMessage, and that a connected environment does not.